In ScriptShare, the local that sums the Thai, kana, CJK and Hangul character counts is named `script2`. That name says nothing and sits right beside the `script` parameter, so the "th", "ko", "ja" and "zh" branches are hard to read and easy to confuse. The local should get a name that says what it counts. Every returned ratio must stay exactly as it is.

ScriptShare gets character ratios from OcrScriptLanguageGuard.ComputeRatios. It sums the Thai, kana, CJK and Hangul counts into `script2` and adds the Latin count to get `all`. Then it returns a share that depends on the script code. For "th" and "ko", the share is the Thai or Hangul count over that sum. For "ja", it is kana plus CJK over the sum, and only when kana is present. For "zh", it is CJK over the sum, and only when there is no kana. For "en", it is Latin over `all`. Any other code gives 0. The logic is fine. The problem is that `script2` looks like a variant of the `script` parameter when it is really the non-Latin total, so I'll rename it `nonLatinChars`.

The rename must be purely mechanical. Every zero guard, the "ja" kana check, the "zh" kana-exclusion check and the double casts stay as they are. Because the change is only a rename, I won't restructure the switch or fold `all` into anything else. Other files are getting similar naming cleanups at the same time, and none of them should change how those files behave either. A test should pin down that the results for all five script codes stay the same. That includes the zero-denominator cases, text mixing kana and CJK for "ja" versus "zh", and an unknown code returning 0.